The ball entity has a float field named `test`. It is set to 1 after most collisions and to 1.5 after one kind of hit, and it scales the horizontal velocity clamp. Its name says nothing about what it does, so the clamp logic is hard to read. The field should be renamed to describe its purpose. Game behaviour must stay exactly the same.

The field `test` is a multiplier on the horizontal velocity limits. During the GAME state, while gravity scale is above zero, the update clamps GetVelocityX() between `-controller.ballsVelocityMinX` and `controller.ballsVelocityMaxX`. Each bound is multiplied by 10 before the first hit, and both are multiplied by `test`. Three collision handlers reset it to 1 and also bump `hitsWithShapes`. A fourth handler only increments `hits` and sets it to 1.5, which widens the allowed horizontal speed after that kind of hit. So the value really is a velocity scale, and I'm naming it `velocityScale`. I considered a more specific name tied to the 1.5 case, but every writer assigns an absolute scale factor, so a general name fits better.

This is a pure rename. The initial value of 1, every assignment, and the clamp expression keep their values and operator order. The field is protected, so I still need to check that no subclass reads `test`. In the same pass I'm renaming `tempCount` in the launch code to `ballsLeft`, because it holds the remaining ball count that feeds `controller.counter.UpdateData`. A test only needs to confirm unchanged clamping: the ×10 factor before the first hit, and bounds scaled by 1.5 after the hit that sets it.